Workspace tab switching relies on bare integers scattered across the code: 1 means live view, 2 means playback, 4 means the message center, and 0 is the workbench. This is fragile and hard to read. Every jump should name the workspace it targets, so that reordering tabs or reading the code is less error-prone.

In this file the code that goes to live view sets `vm.SelectedTab = 1`. The handlers for playback and cloud playback set `SelectedTab = 2`, one of them through the `CommonBase` found from the main window's `MainWindowVM`. Other view models do the same with 1, 2 and 4, and one checks `== 0` before moving to live view. The only place the meaning is written down is in comments such as "Tab index 1 is the live-view tab". If the tab order ever changes, these literals go wrong without any warning.

I am replacing each literal with a cast from a named `CommonBase.EWorkSpaceTab` value: WorkBench, PreView, PlayBack and MessagesCenter. I keep `SelectedTab` as an int so its bindings and other callers stay as they are, and cast at each assignment. The enum values must equal the current indices (0, 1, 2, 4), otherwise behaviour changes. That is what a test should check: each member's integer value, and that jumping to live view or playback still selects the same tab index as before. Other places that still use raw tab numbers, such as XAML or other callers, probably need a look too.